Several headless play-mode test suites each repeat the same seven-line routine for making a programme of N tasks through the programme menu popup. The copies drift in variable names and casts. A single shared way to create a programme in the open project is wanted, so the suites stay consistent and easier to maintain.

In ResourceTimelineTests, and in sibling suites such as ResourceJobsTests, TaskFilterJobsTests, PrefabMaterialJobsTests, SceneToolsTests and SectionZoneJobsTests, each test runs the same steps itself. It clicks CreateProgrammeButton on the ProgrammeMenuView. It waits up to 1000 with step 10 for a CreateProgrammeView to appear, types the task count into TasksInput and clicks AcceptButton. Then it waits until the ProgrammeController's IncludedTasks reaches that count. The copies differ only in the count ("1" or "3") and in small ways: the popup variable is called popup in some and create in others, and some skip the cast to ProgrammeController. That drift is the reason to pull the routine out.

ProgramRun already holds the other setup steps (CreateTenant, CreateProject, OpenProject), so a CreateProgramme(int tasks) helper belongs there. It takes the count as an int and uses tasks.ToString() for the input. It should return the concrete ProgrammeController, because callers read IncludedTasks and set IActiveTask. It keeps the same waits and asserts so behaviour does not change. Each call site then shrinks to one line. The existing tests act as the check that the helper still produces exactly N included tasks.